The user editing dialog fills the password field with the stored password and saves it back every time. Passwords are now kept as a salted hash, so editing any user would show that hash and save it again as a new password, and the user could no longer log in. The dialog should start with an empty password field. A password should be required only when creating a new user. For an existing user, leaving the field blank should keep the current password.

The dialog fills "Hasło" from user?.Password. Its Check requires f.Str(2) to be non-empty, and after OK it always assigns user.Password = f.Str(2). The AppUser.Password setter now hashes any value it receives outside loading. So the existing "salt:hash" string would be hashed again, and CheckPassword would fail for the old password. The hash is also up to 100 characters, while this field is limited to 20. I could keep the pre-filled value and only assign it when it changes, but that would still put the hash on screen in a field too short to hold it. So the field starts as null, and a blank value means "no change".

There are two edge cases. A new user (user == null) still has to give a password, so the required-field message stays for that case only. For an existing user, the assignment is skipped when the field is empty. A test should edit an existing user without typing a password and confirm that AppUser.CheckUser still accepts the old one. It should also check that a new user cannot be saved without a password, and that typing a new password replaces the old one.